The unlocked-hero loader in DataModel uses terse local names (`spt`, `hero`) that hide what the values are. Give them descriptive names so the parsing loop is easier to read. The change must not alter behaviour: same split, same skipping of unparseable pieces, same list contents.

The loader reads the "unlockHero" preference, defaulting to "1001", and splits it on '_'. It then tries `int.TryParse` on each piece and adds the parsed value to `_unlockHero` when parsing succeeds, skipping pieces that fail. The code works, but `spt` and `hero` read poorly. `hero` in particular suggests a hero object, not a numeric id. I'll rename them to `pieces` and `heroId` and leave the control flow alone. The nearby comments already describe the format and the "id 0 is stored" fallback. Rewriting the loop, for example with LINQ, would bring a risk of changing which entries are kept for no gain.

Only the locals change, so nothing outside this method needs updating. This fits the same small tidy-up in ConfigUtil, where a temporary before a return is dropped. A test should pin down that "1001_1005" yields both ids, that a bad piece such as "1001_x" is skipped, and that the default value still gives 1001. Those results should be the same before and after the rename.